When a tournament ends while its machine is being played, the player is never paid, because the end is reported only once and that machine is skipped at that moment. An ended tournament should keep being reported until it is completed, so the payout arrives after the player leaves the machine. An ended tournament with no winning spin has nothing to pay and should leave right away, so the machine can join a new one.

Right now UpdateTournaments reports a tournament only on the call where it first passes EndTime. It sets Ended and never reports it again. The caller skips the machine being played, so a tournament that ends mid-play is marked Ended, dropped from the list, and never paid. Tournaments without a winning spin also sit in the collection indefinitely. I'll drop the !t.Ended guard so every tournament past EndTime is reported on each call until CompleteTournament removes it. I'll still set Ended. One with no winning spin (HasWonOneSpin false) has no payout to wait for, so I'll remove it directly, which means looping over a copy of the Values.

CompleteTournament removes the entry in the server callback, but the removal probably isn't persisted. It should save afterwards, so a completed tournament isn't reloaded and reported again. Tests should pin three things. Repeated calls keep returning a winning tournament. A losing one is gone after the first call. And a tournament that ends while its machine is played pays out only after Escape, with the collection left empty.